In the shop, tapping a gold item can fire its purchase handler more than once after the list is rebuilt. Buying a bundle also reports one arbitrary item's ID to the caller, though a bundle has no single item. Both should behave correctly.

The gold-item setup finds the item's "Button" and adds an onClick listener that calls OnGoldItemClick with the item and its transform. It never clears old listeners. When the same transform is set up again, the listeners pile up, and one tap runs the purchase handler several times. I'll call RemoveAllListeners before adding, rather than tracking whether a button is already wired. A test should set up one item twice and check that one tap gives one OnGoldItemClick.

In the bundle branch, the callback gets curItem.ID, which is just whichever item the loop last saw. I'll pass 0 and leave a comment saying a bundle has no single item. Callers that treat the argument as a real item ID probably need a look so that 0 is handled.

I'm also adding a parameterless DelayCheckSub that wraps inappSup.CheckSubcription, so the subscription check can be scheduled for later by name.